The automatic Z range for 3D plots is computed from every supplied function. It should be computed only when all the functions are plain y=f(x) or z=f(x,y) kinds. For any other kind (for example parametric ones), the Z range should stay at the value configured in the settings. Today the scan changes the range for functions where that makes no sense.

The method loops over f, g and h, skips nulls, and takes the largest GetAbsoluteMaximum. That value is then probably snapped up to the next entry in the bounds array (1, 5, 10 and so on) to build the Z range. The trouble is that it treats every FnType the same. For kinds other than FuncFX and FuncFXY, the absolute-maximum scan does not describe the Z extent, so the result is wrong. I keep the loop and turn the null check into an early continue. For any non-null function whose type is neither FuncFX nor FuncFXY, I return a Range from -Settings.Current.RangeZ to Settings.Current.RangeZ, with FunctionType.FuncFXY and Axis.Z.

I return at the first such function rather than skipping it. Mixing a scanned maximum with an unscannable function would still give a misleading range, so the settings value should win outright. Cases a test should pin down: all-null input still falls through to the existing bounds logic; a FuncFX-only or FuncFXY-only set is scaled as before; and any set containing another type yields exactly ±RangeZ, whatever its position among f, g and h.